On the asset management page, the tickets list for a selected asset is wrong when the asset has no linked tickets. Instead of showing the grid's empty-data message, it shows one bogus row with blank ticket fields and a Status of "OPEN". Users take that as an open ticket that does not exist. An asset with no tickets should show no ticket rows and the empty-data text. Assets that do have tickets should look the same as now.

The FetchAllTickets data source selects from assets and left-joins AssetTicketAssign and then smtickets, filtered on a.Asset_ID=@AssetID. Because assets is the driving table, the chosen asset always produces at least one row. When no assignment exists, every t column in that row is null. The Status CASE only matches 'C' and 'N', so a null Status_ID lands in the ELSE branch and reads 'OPEN'. That phantom row is the bug. I could add a WHERE t.Pk_Ticket IS NOT NULL filter, or give the CASE a separate null branch. The first hides the row in a roundabout way. The second would still render an empty row. The clean fix is to make the joins from assets through AssetTicketAssign to smtickets inner joins, so only real ticket links produce rows. The joins to SMEvents and the two SMEventCategories joins stay left joins, because the isnull on the category names already covers tickets with missing category data and those tickets must not drop out.

One edge case is an assignment row that points at a ticket which no longer exists in smtickets. It currently shows as a blank OPEN row too, and with the inner join it disappears, which is what I want. I also need to update the comment above SelectCommand so it describes the new behaviour. A test should pin down two things. An asset with no assignments returns zero rows and shows the empty text. An asset with tickets whose event or category links are missing still lists them, ordered by Modified_DT descending.